When a folder can't be added to a zip archive because the source folder is missing, the error message is too thin. It gives only the source path. Users need to see the archive type, the source folder, the target root path inside the archive, and the reason, so they can tell what went wrong without digging.

Both AddFolder overloads, with and without a CompressionLevel, check whether sourceFolderPath exists. If it does, they call AddRecursive. If not, they throw a ProcessingException with code "AddingFolder" and format Resources.E_COULD_NOT_ADD_FOLDER_TO_ARCHIVE with only sourceFolderPath. The resource text probably now carries more placeholders: the archive kind, the source folder, the root path and a reason. If so, passing one argument would throw a FormatException at the very moment we are trying to report an error.

My plan is to pass "zip", sourceFolderPath, rootPath and "Folder does not exist." in that order, and to do it in both overloads so they stay identical. This matches the nearby TimeConverter work, where E_INVALID_DATETIME now gets the expected format as a second argument. I still need to confirm that the resource string's placeholder order and count match these four arguments. A test should call AddFolder with a path that does not exist. It should assert that a ProcessingException is thrown and that its message contains the source path, the root path and the reason.